The score serialization code in this file casts its TpsNetworkWriter to UnityEngine.Networking's NetworkWriter before writing the uid, score, update and list-count fields. That cast ties the file to the UNET namespace for no reason. The serialized output should stay exactly the same.

Right now ScoreItem.Serialize and the list's Serialize call Write on TpsNetworkWriter through explicit NetworkWriter casts for uid, score, update and Count. The name field already goes through writer.Write with no cast. Those casts are the only reason the file needs the UnityEngine.Networking using. If TpsNetworkWriter exposes Write overloads for these field types, the casts add nothing. If it probably derives from NetworkWriter, they are just redundant. Either way I can drop them and the using. Keeping the using while dropping the casts would leave a dead import. I'll leave the reader side alone.

The main risk is overload resolution. If TpsNetworkWriter defines its own Write with different overloads, or hides base methods, then calling without the cast could bind to a different method or a different width. That would change the bytes on the wire, and Count is the most exposed to this. I still need to check TpsNetworkWriter's overloads against the field types. A test should round-trip a ScoreItem list through the writer and TpsNetworkReader and compare the bytes with the current output.